Several UI test classes (the shell tests, the ordering tests and the settings tests) each carry their own private copy of the same sign-in steps: log in as "anna" with "demo1234" and wait for the main shell. Some of them also repeat the steps that open a section from the drawer. When the login flow or the demo credentials change, every copy has to be edited. I want one shared way for tests to sign in and open a drawer section, so that all test classes use the same steps.

Right now ShellTests has a static SignInAsync(AppRun). It resolves the LoginViewModel, sets Login and Password to the demo owner's values, runs TryLoginCommand and returns the MainViewModel. OrderingTests and SettingsTests inline the same sequence, and they also each repeat the drawer navigation: resolve MainViewModel, run NavigateCommand with section.ToString(), then resolve the target view model. The copies are identical, so they can drift apart without anyone noticing.

Every one of these helpers takes an AppRun as its first argument and uses only AppRun's members, so the natural home is AppRun itself. I'll give AppRun a SignInAsync and a generic GoToAsync so callers write app.SignInAsync(). The other option would be a static helper class, but that keeps the odd "pass the app in" shape for no benefit. Once the helper lives on AppRun, ShellTests deletes its private method and no longer needs the Login view-model using, while the Main using stays because MainPage, MainViewModel and ShellSection are still used. The two tests in this file switch to the instance call and otherwise behave as before.

The sibling files need the same cleanup. Their local copies get replaced, and their OpenAsync wrappers can keep their names and simply delegate. No new tests are needed. The existing drawer and KDS tests should still pass unchanged, because they already cover sign-in reaching the main shell.